Two validation problems on this tax form. First, the ct20 "unit" and "agent" boxes are cleared and locked whenever the tax agent's name is missing, even when the agent's tax code is filled in. Only a missing agent tax code should do that. Second, when the appendix table has an empty row (no tax code and no name), validation stops at that row. Every row after it goes unchecked, the share check is skipped and the tab colour is not updated. An empty row should only have its own marks cleared, and checking should carry on with the other rows.

In the setup for ct20, the code clears both CellId_ct20_donvi and CellId_ct20_daily when either TTinChung.tenDLyThue or TTinChung.mstDLyThue is empty. The deciding fact for whether an agent is involved is the agent tax code. So a declaration that has a tax code but no agent name wrongly loses its ct20 tick. I'll narrow the condition so it tests only mstDLyThue, and fix the comment to match. The behaviour when the tax code is empty stays the same.

In the appendix row loop, a row with an empty strArrayRow[0] and an empty strArrayRow[1] clears the validate marks at idxPL1_ColD and idxPL1_ColL and the background on the CT33 total cell, then does `return`. That ends the whole method. I could restructure the loop, or collect the empty rows and skip them afterwards. But swapping `return` for `continue` is the smallest fix. The row's own cleanup stays, and the later rows, the share check and the tab colour after the loop all run again.

One concern: clearing the CT33 background on an empty row could wipe a mark that an earlier row set. Since the loop now goes on, the post-loop logic probably sets it again, but that needs a look.

Tests should cover these cases:
- An empty row in the middle of the table, followed by an invalid row that must still be flagged.
- A table ending in empty rows, which must still get the share check and tab colouring.
- An agent tax code with no agent name, where ct20 must stay as entered.